The managers' per-frame updates currently run in the main menu as well as in a match, so gameplay timers and the game clock keep advancing before a match starts. The game should advance only during an unpaused match. The menu and the popups shown over a paused game must keep working.

Right now Context sets canUpdate only in two places. On GamePaused it sets canUpdate to the opposite of the pause flag, and on going home it sets canUpdate back to true. Nothing ties it to whether a match is running, so in the main menu the managers' DoUpdate runs every frame. Night/day timers and spawn timers therefore count from boot rather than from game start. I want the gate to be worked out every frame from the two facts that matter, GameplayManager.IsGameInMainMenu() and isPaused. I'll override DoUpdate to set canUpdate before calling base. That is better than adding yet another event handler that toggles the flag, because it can't drift out of sync across a home/recreate cycle. So both existing writes to canUpdate go. Always-on updates stay as they are, which keeps the menu and pause popups alive. Time.timeScale still follows the pause alone.

This changes timings that tests depend on. The economy test should measure the first night from the GameStarted event rather than from zero. The tower-rush wait probably needs a little slack, and that test needs a fixed random seed, because spawn spots can be refused at random. A test should check that nothing advances in the menu and that timers start counting at GameStarted.